The metadata lookup can't use TheTVDB or ComicVine because there is nowhere to store their API keys. Every web service's address is fixed in code, so someone behind a mirror or proxy, or running a self-hosted service, can't point the app elsewhere. The settings should hold these keys and one editable address per metadata service. Indicia should stay off until the user gives it an address.

The settings class persists itself as JSON through AtomicFile.WriteAllText in the app data folder. It has no fields for the metadata web APIs. The new providers need a base address each, and TheTVDB a key as well: TvdbClient logs in with a key and calls TvdbBaseUrl, the audiobook provider uses AudibleBaseUrl and AudnexusBaseUrl, and IndiciaClient reads IndiciaBaseUrl. I am adding plain string properties with defaults so an existing settings file deserializes cleanly and most providers work with no user action. TvdbApiKey and ComicVineApiKey default to empty, which lets TvdbClient report IsConfigured as false until a key is entered. I considered constants inside each client. Those would block mirrors and self-hosted setups, and they would split configuration across many files.

Indicia has no published address, so its default is empty, and IndiciaClient's IsConfigured check keeps it inert. I'll note that on the property. Base URLs have no trailing slash, and the clients join them through WebJson.Url, so that helper probably needs to cope with a user-typed trailing slash. The settings UI likely needs fields for the keys and addresses. Tests should confirm that an old settings file round-trips with these defaults filled in, that a blank TVDB key or Indicia address leaves those providers unconfigured, and that a custom base URL is what the client actually requests.